Several state-changing and download endpoints (revoking order certificates, downloading a certificate, editing or deleting users, changing user roles, activating or deactivating organizations) run for any caller, without a bearer token. They should only run for authenticated bearer-token callers.

Right now RevokeOrderCertificates and DownloadCertificate in this account controller carry only their HTTP verb attributes, so the framework runs them without asking for a bearer token. The doc comment on RevokeOrderCertificates already promises a 401 response that the action does not produce. The same gap exists in the user, organization and certificate controllers. I could put [Authorize] on each controller class. But these controllers probably hold actions that must stay open, and I would need to check that before going that way. So I add [Authorize(AuthenticationSchemes = "Bearer")] to each affected action instead.

I still need to confirm that a scheme named "Bearer" is registered at startup. Otherwise these actions will fail instead of challenging. Because the check runs before the action, DownloadCertificate's FileContentResult return type is not a problem. Tests should show that each of these endpoints returns 401 without a token and reaches the action with a valid one.